Building the project produces a steady stream of compiler warnings about variables that are declared and never used. Most come from catch clauses that name an exception nobody reads, and from locals that are assigned but never used, such as a parsed Uri kept only to test whether a string is an absolute URL. This noise hides warnings that matter. I want these warnings gone across the resource-checking code and its neighbours. Behaviour must not change: the same URLs get resolved, skipped and logged. One comment in the CSS loop also wrongly talks about inline scripts and should describe links instead.

In this file there are three loops that scan the page, one each for images, CSS links and scripts. Each tries to build a Uri from the node's src or href. If that succeeds, the value is taken as an absolute URL. If it throws, the catch resolves the value against the page's host and scheme. The Uri goes into a local called url that is never read, and every catch declares ex and never uses it. Each per-node outer catch also declares ex but only writes src to the console. These produce the unused-variable warnings.

The fix keeps the parse-as-validation pattern and only drops the names. I construct the Uri as a bare expression statement. I write the catches as catch (Exception) so the types caught are unchanged. I could switch to Uri.TryCreate, but that changes control flow: the code relies on the exception path to send relative URLs to the resolver, and TryCreate's rules for absolute versus relative input may not match the constructor exactly. So I leave the exception-driven shape alone. The outer catch keeps Console.WriteLine(src), because that is the only thing it does.

The comment inside the CSS loop is wrong. It talks about inline scripts with no src. Here the risk is a link node without an href, which throws on the Attributes lookup and is skipped by the per-node catch. I reword it to say that.

The same clean-up goes through the other files. That covers unused exception names in catches and the redundant Message.ToString() calls. It also covers throwaway locals for dialogs like ShowErrors and CrawlSettings, whose constructors are kept because constructing them is the point, and the needless (Action) casts on Dispatcher.Invoke. One case needs care. In the image finder, reassigning URLAddress and Host on the result object after the check probably duplicates earlier assignments, and I should confirm that before removing it. A test should confirm that relative and protocol-relative src and href values still resolve to the same absolute URLs. It should also confirm that nodes with a missing href or src are still skipped quietly, and that the build no longer reports these warnings.